The export-format lookup in the document form, which maps a toolbar button name to an exporter, a file extension and a save-dialog filter index, copies `currentName` into a throwaway local `str` and then compares against that. The copy adds nothing and makes the method harder to read. I want the method to work directly on the name it receives, with every button, extension and index mapping left exactly as it is today.

The method takes `currentName` and clears the `exportAsFunc` and `extenstion` outputs. It assigns the name to a local `str`, checks `str` for null and runs a chain of string comparisons. `barButtonItemExport` and `barButtonItemExportXls` both fall through to the Excel path, which the comment says is filter index 2. Csv, Text, Rtf, Pdf and Html each set a delegate and an extension and return 3 through 7, and Mht also sets a delegate and an extension. Per the comment, an unknown name returns 1 with no exporter. The local is never reassigned, so it is just an alias with an unclear name, and it makes the reader check whether it ever differs from the parameter.

I plan to drop the alias and use `currentName` everywhere, including in the null check. A switch statement is the obvious alternative, and it would also read well. I'm keeping the if-chain because the negated two-name Excel test and the fall-through structure set the control flow and the return values, and rewriting them adds risk for no gain. Renaming the misspelled `extenstion` parameter is tempting too. I'm leaving it because callers probably use it as an out argument, and that would need a look across the project.

Behaviour must stay identical: a null name, each known name and an unrecognised name should all give the same index, delegate and extension as before. A test would pin each button name to its return value and extension. It would also check that an unknown name yields 1 with a null delegate and an empty extension, and that null follows the same path it does now.